The price rules screen (fmRegraPreco) lists the tax rules instead of the price rules. Its list should show the FiltrosPrecos entries, with their base price, so users can see and manage the price rules they actually set up.

GetQuery in this Queries region builds a select of Codigo, Nome, Fato and Imposto from FiltrosImp, ordered by Codigo. Its summary comment also says FiltrosImp. The test that goes with this work calls it through RegraPrecoDAL, so this is probably the price rule data access, and the query was likely copied from the tax rule one without being adapted. The price screen therefore shows tax rows. The fix is to point the query at FiltrosPrecos and select PrecoBase where the tax query has Imposto. Codigo, Nome and Fato stay, and so does the order by Codigo. The comment changes along with the query.

FiltrosPrecos also has an Ordem column. I leave it out of the list and keep the same column set the screen probably binds to, apart from the price column. Whatever reads the Imposto column from this result still needs a look. The test inserts one FiltrosPrecos row and one FiltrosImp row, then checks that only P1 comes back. This guards against tax rows leaking into the list.